The duplicate file finder can group files as duplicates when they match in size and in their first and last parts but differ somewhere in the middle. Only files whose contents are identical throughout should be reported, because users may delete copies on the strength of that report.

The duplicate test feeds DiskScan.Duplicates a pair of matching reports and an "other.xlsx" that differs at its end, then expects exactly one group. That never exercises a file that agrees with the pair in size, start and end. The grouping probably narrows candidates by size and then by sampled head and tail bytes, and the final confirmation seemingly relies on those samples too. That lets a middle-only difference slip through. Before a group is reported, the candidate files have to be compared over their full contents.

I keep the cheap size and head/tail passes as filters, because they drop most non-matches without reading whole files. Files that survive them then get a full content check. The new "middle.xlsx" fixture is the same length as the others. A single "M" sits about halfway, and the rest is the same padding, so only a whole-file read tells it apart. The test's Assert.Single on the groups should now pin down that this file stays out of the report, while the real pair is still found.